The Bluetooth printing service writes the same serial-port UUID string out by hand in two places: the persistent socket setup and the self-contained send path. If someone edits one and not the other, the two paths quietly target different services. Both should use one shared value.

Today both connection paths call CreateRfcommSocketToServiceRecord with the same literal, "00001101-0000-1000-8000-00805f9b34fb". One is the path that stores _socket and connects it. The other is the path that opens its own socket in a using block and closes it when done. One path goes through UUID.FromString and the other through Java.Util.UUID.FromString, but both parse the same string. Nothing ties the two literals together, so a typo or a future change to one leaves the other out of step. A failed connect on the persistent path is caught and leaves it unconnected with no signal to the caller, so the drift would not show up as an obvious failure. I will point both calls at UU_ID. As far as I can tell it is already declared and reachable from this class, but I need to confirm that and check that it holds exactly this same value.

I am not building a UUID object once and caching it. Keeping the string and parsing it at each call leaves the existing FromString calls as they are. It changes only where the text comes from, so behaviour stays identical as long as UU_ID equals the old literal. The try/catch around the persistent connect is untouched. The null-conditional handling of device and socket is also untouched. A useful test would check that both paths request the serial-port UUID above, so any later edit to the shared value shows up in both paths at once.